The state machine misbehaves under concurrency and hides failures. The constructor that takes a stop state ignores it. Each emergency-execution restart leaves the previous one-shot timer undisposed. The condition queue, the running-states collection and the current state thread are touched from timer and caller threads without coordination. If starting a new state fails (for example, a non-cloneable state), the error is silently swallowed and the machine hangs. It can then still report the "nothing left to do" exit code. Failures should be reported and end the run as an error. A newly raised condition should be handled before older pending ones.

Right now the three-argument constructor stores the name and calls Init(start, true), but it does nothing with stop. A caller who passes a stop state gets the same machine as one who doesn't. I'll keep it in the user stop-state field so it is remembered. How Init and the exit path use that field still needs a look, to confirm it is honoured.

StartEmergencyExecutionTimer overwrites emergencyExecutionTimer with a new Timer every time a condition is raised. Under a burst of conditions the old timers are never disposed and can still fire StartEmergencyExecutionHandler. I'll dispose the previous timer before creating the new one, inside syncObj, so two callers can't race on the field. I could have reused a single timer with Change, but the existing code already creates a fresh one-shot timer per call. Dispose-and-replace keeps that model and only removes the leak and the stray callbacks.

Several places read shared state without a lock. The raise path and the PutBack path both enqueue into raisedConditions from different threads. I'll wrap both in syncObj. In the raise path I also want the new condition to go to the front of the queue. After enqueueing, I'll rotate the other Count-1 items from the head to the tail, which leaves the newest entry first. This relies on every other access to raisedConditions also holding syncObj, so the dequeue side needs checking. TimeoutHandler tests currentStateThread for null and then calls it again, and another thread can clear the field in between. A local copy makes the check and the call use the same object. The break path iterates runningStates directly and relies on a catch-all for "collection changed". I'll take a snapshot list under syncObj and iterate that instead. The catch stays, but now it only covers exceptions thrown by BreakAsync, and its comment should say so.

The largest behavioural change is in starting a new state. Any exception, whether from Clone, an OnNewState handler or Run, is caught and only sets stateMaschineValid to false. If it happens before Run, the new thread stays current and registered but never runs, so nothing ever drives the machine forward. I'll trace the exception with Utils.TraceException, raise it through InvokeOnError with Error severity, mark the machine invalid, and call DoExit(-1). That way the failure is visible and the run actually ends. The comment above this code describes the old swallowing behaviour, so it needs rewriting.

The "nothing to do" exit also has to respect validity. When currThreadStopped, started and exitIfNothingToDo all hold, it always exits with -2. If the machine was marked invalid earlier, -2 reports a normal finish. It should exit with -1 when stateMaschineValid is false. Otherwise the two exit paths could report different codes for the same failure. I also need to check whether DoExit is safe to call twice, for example from the error path and then from this path.

Tests should cover these cases. A run with a non-cloneable state should raise OnError once and end with -1, not hang. Raising several conditions quickly should leave a single emergency timer active. A condition raised while others are pending should be processed first, and PutBack should still append to the tail. Breaking while states start and stop concurrently should not throw. A normal idle finish should still exit with -2.